The zero members of several shared enums are being renamed: CategoryName, MaterialName, TradeSize and WireSize. The message classes that use them, such as ElementInfo and the conduit and import messages, still refer to the old `Unspecified` member, which will no longer exist once the rename lands, so the project will stop compiling. Please update these classes to use the renamed zero members. Defaults, serialization, size computation, hashing and merge behaviour must stay exactly as they are: the zero value still means "not set" and is still never written. No wire-format change is wanted.

ElementInfo has two enum fields, `enumCategoryName_` and `enumMaterialName_`. Both start at `CategoryName.Unspecified` and `MaterialName.Unspecified`. That same member is the "absent" sentinel in GetHashCode, InternalWriteTo, CalculateSize and MergeFrom. Writing skips tags 32 and 40 when a field equals it, sizing skips it the same way, hashing leaves it out, and merging never copies it over a value that is already set. The conduit messages, with `size_` and tag 8, and the import message, with `minWireSize_`, `minConduitSize_` and tags 112 and 120, follow the same pattern with TradeSize and WireSize.

The cause is purely a naming one. The zero members are probably being renamed to UnknownCategoryName, UnknownMaterialName, UnknownConduitsize and UnknownWiresize. Giving each zero value a name specific to its enum makes it clearer when read, and it may avoid clashes when these enums share a scope in other languages. Every reference to `.Unspecified` in these message classes then points at a member that is gone. The fix is to point each default, comparison and guard at the new zero member of the same enum. I need to keep the pairing right: the TradeSize references take UnknownConduitsize and the WireSize references take UnknownWiresize. Mixing those up would not compile, but it is an easy slip during a bulk rename.

I am regenerating from the updated schema rather than adding a compatibility alias named `Unspecified` next to the new name. An alias would leave two names for the same number. Which name the generator emits for the default would then be less obvious, and callers would keep using the old spelling. A clean rename is easier to follow. The methods themselves stay as they are: the tag bytes, the `1 + ComputeEnumSize` arithmetic, the XOR of `detailsCase_` into the hash, and the oneof handling of BeamDetails.

The main edge case is that all of this is correct only if each renamed member still has the value 0. Protobuf's "not set" semantics depend on the zero number, not the name. If any of these enums got a different zero, defaults would start being serialized and old payloads would decode differently. I will confirm this in the enum definitions. Values with no named member still go out as integers through `WriteEnum((int) …)`, so unknown numbers keep round-tripping. Several comments still say "Unspecified", for example the doc comments on the fields and the merge comment in ElementInfo. They still describe the behaviour correctly, but the wording may read as stale now and is worth a look.

Beyond this file, every message class and any hand-written code that names these four zero members needs the same update. That includes code that switches on the enums or compares against the old name, and possibly mappers or UI code. A project-wide search for `CategoryName.Unspecified`, `MaterialName.Unspecified`, `TradeSize.Unspecified` and `WireSize.Unspecified` should turn them all up.

Tests should pin down the parts that must not move. A fresh ElementInfo should report the new zero members, serialize to zero bytes and compute size 0. A message with a non-zero category should round-trip and include tag 32. Merging a default source into a populated target should leave the category and material untouched. Two default instances should hash equal, and setting a field to the zero member should give the same bytes and hash as never setting it. The same checks apply to the conduit size and to the import message's minimum wire and conduit sizes, with tags 8, 112 and 120.